In the URL-building method, the local variable that holds the trailing "?OS=And" query string is called `_Item`. The name doesn't say what it holds, so the code is harder to read. Rename it to something that plainly means a query string, with no change to the URLs returned.

The method builds a URL from two parts. `_URL` holds the base address and is picked by the switch on `php`. `_Item` starts empty and then gets "?OS=" + "And" added, and the method returns the two joined together. The comment above says every returned URL ends with this query, so callers append with "&". For an unlisted `php`, the default branch logs a message and leaves `_URL` empty, so only the query is returned. `_Item` reads like a collection element, not a query string, so I'm renaming it to `_Query`. The name then matches the comment.

This is a pure rename of a method-local, so nothing outside the method can depend on it. The concatenation order and the returned strings stay exactly the same. A test should check that a known `Php` value still gives its base URL followed by "?OS=And", and that an unlisted value still returns just "?OS=And".